The recurrence code in IxvoTran.Scheduling uses opaque local names such as num, num1, d1 and d2 for quantities that mean quite different things. In one place it is the running occurrence index, in another the day of the month that matches an ordinal weekday rule, and elsewhere the days left until the next month. Because of this, the comments and the logic are hard to follow, and that makes bugs in occurrence indexing or day calculation easy to introduce. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same.

The scheduling code reuses the name num for unrelated things. In GetMonthlyByDayTypeValue, each of the three branches (weekday, weekend, custom day-of-week type) starts num at 1. It counts up as the loop steps day by day until delta reaches zero, then returns num as the day of the month that matches. In the date-adjustment code, num holds daysInMonth minus the current day plus one, which is the jump to the first of the next month. num1 holds the result of GetMonthlyByDayTypeValue. d1 and d2 hold the day of week checked by the EveryWorkday and EveryWeekend cases. In the single-occurrence lookup and in GenerateItems, num is the running occurrence index. That index is passed to IsOccurrenceValid and SetOccurrence, compared with numOccurrences and index, and used as the key into the exceptions dictionary.

The only problem is readability. The comments next to this code already explain it in terms of its meaning, for example "the running number" and "adding num1 - 1 days reaches day num1". The reader has to translate each name back into that meaning. In GenerateItems, num also controls the Weekly multiplier when it is zero, which is easy to misread unless you know it counts occurrences.

I will rename each local to match its role. The day counter in the three GetMonthlyByDayTypeValue branches becomes matchingDay, and so does the caller's num1. The day-of-week locals become workdayDayOfWeek and weekendDayOfWeek. The month-jump count becomes daysToNextMonth. The occurrence counters become occurrenceIndex. I considered extracting helpers for the duplicated loops in the three branches instead. That would be a behavioural refactor with more risk, though, and the aim here is only clarity. So I keep the structure and change names only.

Scoping needs care. In the EveryWorkday and EveryWeekend cases, both switch cases declare a local named delta. The case labels share one switch block, so it is worth checking how delta is scoped before touching anything nearby. I leave delta alone. The new names must not clash with other locals in the same method. In the monthly switch, matchingDay sits in the same method as daysToNextMonth and is distinct from it. Nothing else in that method should already be named matchingDay, but I need to confirm that. In GenerateItems, the occurrence counter is also reused after the main loop: the exception-merging loop assigns items[position].OccurrenceIndex into it and looks it up in exceptions. That reuse has to be renamed too, or the code will not compile. The name occurrenceIndex is a local and does not shadow the OccurrenceIndex property, because C# is case-sensitive. The comments that mention num or num1 need updating so they stay accurate.

Nothing outside these methods should refer to the locals. OffsetStartDate receives the counter through an out argument, so only the caller's variable name changes, not the method's signature.

No new tests are strictly needed, but the existing recurrence tests should pass unchanged. It is worth confirming they pin down the behaviour these names touch. For occurrence numbering, they should check the count stops at numOccurrences, that looking up by index returns the same occurrence GenerateItems numbers with that index, and that exceptions are keyed correctly. For day arithmetic, they should check monthly "Second weekday", "Last weekend day" and custom rules, and EveryWorkday and EveryWeekend moving Saturday, Sunday, Monday and Friday to the documented targets. They should also cover the Weekly first-occurrence multiplier.